The sensor interfaces mark the side-indexed FilteredCalibratedAngle as the default property, while a parameterless overload of the same name is not default. This mix is likely what VB rejects. The interfaces should declare it as an ordinary overloaded property so they build cleanly.

The read interface declares FilteredCalibratedAngle twice. One overload has no parameters. The other takes an ESensorType side and is marked Default. ISlewAnglesInject has the same pair as WriteOnly. VB probably refuses overloads where only one is declared Default, and the parameterless one can never be Default because a default property needs a parameter. So the only consistent fix is to drop Default from the indexed overload in both interfaces. Making both Default is not possible. The arm IRead interface has the same shape with ToolActual and needs the same treatment.

Removing Default changes how callers reach the property. Any code that uses the short indexer form on an instance, like angles(side), has to name the property in full. I need to search the implementing classes and call sites for that. A build of the project with these interfaces is the check. No behaviour of the property itself changes.